With the DALDARA colouring mode set to 22 or 23, a bar whose close lands exactly on the lower band line (PLmn for mode 22, MnTK for mode 23) gets no red, blue or gold colouring and is drawn in its normal colour. On a chart these bars look like a rendering glitch in an otherwise fully coloured series. Every close should fall into exactly one of the three zones, and a close sitting on the lower line should count as inside the band (gold). This fix is needed in each indicator that offers these two modes.

Mode 22 colours each bar by where its close sits relative to PLmn and PLmx. AA5 and AA6 paint red when CLOSE < PLmn. AA7 and AA8 paint blue when CLOSE >= PLmx. AA9 and AA10 paint gold when CLOSE > PLmn and CLOSE < PLmx. Mode 23 does the same with MnTK and MxTK in AA11 to AA16. Each series returns STOCK when its condition holds and NaN otherwise, and the Closeup/CloseDn split chooses the hollow (white brush) or filled variant.

The gap comes from the lower bound. Red excludes equality with PLmn because it uses a strict less-than. Gold also excludes it because it uses a strict greater-than. So when PLmn is below PLmx and the close equals PLmn exactly, every condition is false and the bar keeps its default look. The existing comment above the block even describes this as expected behaviour. The upper edge has no such hole, because blue uses >= and gold uses a strict < against PLmx.

My fix is to make the gold lower bound inclusive, CLOSE >= PLmn, and likewise CLOSE >= MnTK for mode 23. The band then becomes half-open, including its lower line and excluding its upper one. That matches the convention blue already follows, where a line belongs to the zone above it. I could instead make red inclusive with <= PLmn, which would also close the gap. However, the wanted outcome is that a close on the lower line reads as inside the band. Giving each line to the zone above it is also the more consistent rule. A separate series just for the equality case would add two more outputs per mode for no benefit.

I need to check that no bar gets painted twice. If PLmn equals PLmx and the close equals both, blue fires through >= PLmx, and gold stays off because CLOSE < PLmx fails. So the zones stay disjoint. If PLmn < PLmx, the three conditions split the number line into below, [PLmn, PLmx) and at-or-above, which are disjoint and complete. This assumes PLmn never exceeds PLmx, which the min/max naming probably guarantees, but I want to check how those values are computed. NaN pivot values, for example early in the series, should still make every comparison false as before. The Closeup/CloseDn split is untouched, so whether every bar falls into one of those two is a separate question this change does not address.

The same pattern appears in the other indicator classes that offer modes 22 and 23. Each needs the same edit to AA9, AA10, AA15 and AA16, and I need to update the comments that claim strict bounds or describe the uncoloured equal case. In this file that is the block comment above AA5. In one other class, the comment says both bounds are strict and needs to say only the upper bound is. The red and blue series and the SETTEXTVISIBLE calls stay as they are. I should search the remaining indicators for any other "CLOSE > PLmn" or "CLOSE > MnTK" band test so none is missed.

A test should fix the boundary cases for both modes. A close exactly on PLmn with PLmn < PLmx should produce gold, with the white brush on an up close and the gold brush on a down close. A close exactly on PLmx should produce blue and not gold. With PLmn equal to PLmx and the close on that value, only blue should appear. A close just below PLmn should stay red. The same cases should be repeated against MnTK and MxTK for mode 23.